Unticking the advanced-behaviour checkbox does not always switch a button back. For button ids the settings don't list, a profile that was already on the double (advanced) output method keeps it. Unticking should drop that advanced output and fall back to the plain one, and every other existing value should be kept.

When chkAdvancedBehavior is ticked, profileFunction.outputType is set to OA_SIGNAL_OUTPUT_METHOD_DOUBLE. When it is unticked, the code switches on the button id, and only the listed ids are assigned a value; REV, for example, gets OA_SIGNAL_OUTPUT_METHOD_LONG. Any other id falls through and keeps whatever outputType the profile already had. The trouble is that this includes DOUBLE, left over from an earlier tick. The box then reads unticked while the advanced behaviour is still saved. The keyboard-shortcut handler in another file has the same gap, with SHORTCUT_KEY staying in place of KEY_STROKE.

I'll add a default branch that only downgrades DOUBLE to LONG. Setting LONG unconditionally would also overwrite other values the profile deliberately kept, so the downgrade is limited to DOUBLE. I'll update the comment to match (2 becomes 0), and the keyboard handler gets the matching downgrade from SHORTCUT_KEY to KEY_STROKE.

Tests should cover an unlisted id with DOUBLE and the box unticked, which should give LONG. An unlisted id with another value should stay unchanged. Listed ids and the ticked case should behave as before.